Joining an event or a race from the home screen's join button, with the FTMS bike connected, should ride at the bike's speed. Today it can end up in demo mode instead, and the race list's join button does not clearly require a device the way the event's does. We want a test that covers both the event and the race path. It has to connect the simulated bike from several test classes, but that connection sequence is written out inline in more than one place. It should be shared so the tests agree on what "connected" means.

In this file, the ride setup helper has an inline `if (bike)` block. It loads `devices.json` into `BleAdapter.Adapter`, clicks `btnMenu` and then `btnSettingDevice`, and waits for "FTMS Indoor Bike/btnClick" to read "接続". It then clicks the button, waits for "接続済", and finally waits up to 15 seconds for `BLEManager.Instance.GetCycleSpeed()` to be above zero. The notices test in another class repeats almost the same steps but never waits for speed. The new event/race theory needs them a third time. So I am moving the block into an `internal static ConnectBike(Player)` on this class. The original call site becomes a one-line `if (bike) ConnectBike(player);` and the other classes call `RideTests.ConnectBike`. A plain static is enough because these are UI steps on a player already at home, and every test class is in the same assembly.

On the product side, the event and race map screens probably set `BLEManager.Instance.IsDemo = true` for every join after the one-second wait. I'll move that into the spectator branch only. `JoinButtonCheck` sets `RuntimeData.curentFocusCourse` while it checks items, so whichever item it checked last wins. I'll set it inside each button's click listener so the focused course is the one actually clicked.

One edge case: the notices test now also waits for a nonzero cycle speed. That is stricter, but the simulated bike should meet it, and it makes "connected" mean the same in every test. The theory should confirm three things: the game scene loads, the room name is EVENT_3 or RACE_6, and the local rider reaches positive speed and distance while racing. A race-list test should also show the join button disabled without a device while demo stays available.